The two string helpers in clsEncryptDecrypt are still called through the meaningless names smethod_0 and smethod_1. In the code that reads and writes the licence file, a reader cannot tell which call encrypts and which decrypts without opening the helper class. This makes that code slow to review and easy to misread. The same cleanup is under way elsewhere in the project. These helpers should carry names that say what they do, and every caller should use them. The file format and the program's behaviour must not change.

Today the licence file reader goes through the file with streamReader.ReadLine. It passes each line and _licenceFileKey to clsEncryptDecrypt.smethod_1, and a null result shows the "Invalid License File" message. The writer builds four entries, each formatted as "{0}:{1}" with an index from 0 to 3 and a converted licenseInfo_1 value. It runs each entry through clsEncryptDecrypt.smethod_0 with the same key, held in textToBeEncrypted, and joins the results with "\n". Both calls have the same shape, (text, key), so only the name tells them apart, and the current names say nothing. That is the whole problem. The logic is fine; it just can't be read.

I'll rename the methods in clsEncryptDecrypt to EncryptString and DecryptString and update the call sites here. I could add wrappers with the new names and keep the old ones. That would leave two names for one operation, and the old ones would linger, which works against the other renames going on alongside this one, such as the PDFActionManager and OCROperations members. A straight rename, letting the compiler report every leftover reference, is cleaner. Other callers of these helpers probably exist, so I still need to search the project and update them in the same step.

Nothing else should move. The argument order stays text first, then key. The null check after decryption stays exactly as it is, and the index-prefixed, newline-joined layout of the written file is untouched. Files already on disk must still read back the same way. A test should check a round trip: the result of EncryptString passed to DecryptString with the same key gives back the original string. It should also check that the build has no remaining references to smethod_0 or smethod_1 on clsEncryptDecrypt.